Closing or disposing one form's custom menu breaks the custom menu borders on every other open form, because their hooks are dropped. Those forms cannot be hooked again later either. The menu code also leaks GDI resources. Each custom border paint gets a window device context and never gives it back. Each menu icon draw makes image copies that are never freed. In a long session these leaks can use up GDI handles. Disposing a menu item should affect only its own form. Painting and drawing icons should leak nothing.

The Dispose override runs for every CustomMenuItem. It loops over all values in the static HookedWindows table and calls UnHook on each one. So disposing a single item, such as a menu on a dialog, removes the window hook for every form in the application. The entries also stay in the table. Later, InitializeParentForm finds the form already present through ContainsKey and never installs a new hook. That is why the other forms lose their borders for good.

The fix is to have each item remember the form it was hooked for. InitializeParentForm already gets that form from GetMainMenu().GetForm() when it sets parentFormInitialized, so I store it in a new parentForm field at that point. Dispose then unhooks only that form's entry and removes it from the table, so a later hook of the same form can start clean. An item that was never painted has a null parentForm, and its Dispose does nothing to the table. I also considered counting references per form, but the table holds one HookedWindow per form and nothing in it counts users. Tying the unhook to the item's own form is the narrow fix for the problem at hand.

While working in the hook code I fix the thread id lookup. It calls GetWindowThreadProcessId with a plain 0 where the API expects a pointer to receive the process id. The Win32 declaration becomes an out int, and the constructor passes a local processId it then ignores. In the NC paint path, the hdc from GetWindowDC is used to build a Graphics and is never released. I add a ReleaseDC import and call it after the using block and before return 0. That return skips the old window procedure, so nothing else would ever free the DC.

For icons, imageList.Images[imageIndex] probably hands back a new image on each access. It is copied into a Bitmap for MakeTransparent, and neither image is freed. I take the list image into a local, copy it, and dispose it at once. I dispose the copy at the end of the icon branch, once all drawing with it is finished. I still need to check that no path leaves that branch early and skips the dispose. The toolbar drawing has the same pattern and gets the same treatment. The Win32 declarations need ReleaseDC and the out parameter.

The test should pin down the cross-form behaviour. Open a second form with its own CustomMenuItem and wait until both it and the dialog appear in HookedWindows. Then dispose a menu item of the dialog. The other form's HookedWindow must still have a non-zero mHookHandle. The existing paint test should keep passing, which shows that hooking on first paint still works.